Many source files carry stale using directives, some naming namespaces that probably no longer exist or are unused. In this rostrum rendering file, `VertexPosition` is also ambiguous between two imported namespaces. The goal is to clear out dead imports so every file compiles cleanly and unambiguously.

This file imports several namespaces, including CydeTia.Gameplay.Player. That namespace is probably unused here and may be gone from the project. It also imports CydeTia.Graphics.TwoDimensional.RostrumGrid, whose VertexPosition can collide with another type of the same name from Microsoft.Xna.Framework.Graphics or from one of the other graphics namespaces. When the compiler sees the bare name VertexPosition, that collision probably makes the reference ambiguous. My fix is to drop the stale Player import and add a using alias that binds VertexPosition to the RostrumGrid type.

I prefer the alias over fully qualifying each use, because it is a single line and leaves the body unchanged. The same cleanup runs across many other files. Some of them have duplicate entries, such as the deploy-ability files now listing Gameplay.Entities both relatively and fully qualified. Those are harmless but worth a look. The check is simply that the whole project builds with no ambiguity errors or missing-namespace errors.